The urgent mission list still hard-codes game rules as bare numbers. The heart maximum shows "/" followed by a literal 10, and the mission open and cooldown windows turn minutes into ticks with a literal 10000000L. Other screens have the same magic numbers. We want the heart cap drawn from the one shared game-wide definition, and the tick maths to use a named per-second value, so the screens cannot drift apart.

In UI027_UrgentMissionList, the header setup sets HeartMaxLabel to "/" + 10.ToString(). So the heart cap is repeated here rather than taken from the source the rest of the game uses. UI012_EatMain and UI022_TeleportList have the same literal. Their comments even note the maximum is a fixed 10, not read from save data. I'm moving all of them to a shared GameMain.SLIME_HP_LIMIT, so if the cap changes, every header follows. I'm not reading it from saveData. The cap isn't stored per player the way EnergyLimitValue is, and adding a save field would be a bigger change than this calls for.

The urgent mission timing builds LastTime and ColdTime as minutes × 60 × 10000000L. That is right, since DateTime ticks are 100 ns, but the number is opaque. TimeSpan.TicksPerSecond is the framework's own long constant with the same value. Its long type keeps the multiplication in 64-bit, which the L suffix guarantees today, so a LastMinute of 30 still gives 18,000,000,000 ticks. The file probably already imports System because it uses DateTime.Now; that needs a quick check. Behaviour should be unchanged. A test should pin two things: the heart label still reads "/10" while the limit is 10, and for given LastMinute and ColdDownMinute values the open and cooldown cycle math lands on the same boundaries as before.